Exporting a circuit drawing to PDF can crash on a text figure when no usable font can be resolved, for example when the figure's font and the fallback fonts are not installed. The export should finish and skip setting the font instead of throwing.

Right now a first attempt at building pdfFont sits inside a try whose catch is empty, so a failure there can leave pdfFont with whatever value it had before. After that, a chain of fallbacks runs: if pdfFont or its BaseFont is null, it tries FontFactory.GetFont with "Gulim" and then with bFig.Font.Name, both with IDENTITY_H. Whatever comes out is passed straight to _cb.SetFontAndSize(pdfFont.BaseFont, cp(bFig.Height)). If every lookup fails, that call dereferences a null pdfFont, or passes a null BaseFont, and the whole PDF export throws.

I make the catch set pdfFont to null so the fallback chain starts from a known state. I also call SetFontAndSize only when both pdfFont and BaseFont are non-null. That is safer than wrapping the call in its own try, and it keeps the existing fallbacks. I still need to check what the later text-drawing code on _cb does when no font has been set. A test should export a text figure whose font and the fallbacks cannot be found, and confirm that no exception reaches the caller.